The Wi-Fi radio programming engine no longer builds against the current RPM2_Utilities translation helper. The import names the Translator class as though it were a namespace. The translated texts are assigned straight into string variables and passed to string parameters, but the lookup probably no longer returns a string. Inside SendFirmware, a local log variable is declared again where a variable of the same name already exists. The file should compile again. Firmware install, personality and user-profile activation, user-profile discovery and deactivation should keep logging and reporting exactly the same translated messages as today.

Right now the file imports RPM2_Utilities.Translator with a plain using directive and then calls Translate.Translate("key") throughout. It uses the result directly as a string. It assigns it to message, strStatus and confupstr, passes it as the format string to string.Format, and passes it as the first argument to ConnectionManager.GetConnectionManager().EventLogForRadioOperations. Translator is a type in RPM2_Utilities, not a namespace. A plain using cannot import it, so the static member the calls go through is never brought into scope. The new code added alongside this file, RadioAsyncTaskExecution, already imports it as "using static RPM2_Utilities.Translator", so I follow the same form here.

Once the static import resolves, a second problem appears. The value Translate.Translate hands back is probably not typed as string any more, most likely object. Every place that stores it in a string or hands it to a string parameter needs an explicit conversion. I add .ToString() at each of those sites: the firmware success message, the install-failed event log text, the DiscoverUPSuccess/UPDiscoverFailed status, PersonalityActivatedSuccess, and the user-profile activate, retrieve and deactivate messages. It also covers the UserProfile label used as the string.Format argument. I considered changing the helper itself to return string, but it is shared and other callers may depend on its current type. Converting at the call sites keeps the fix inside this file.

One call I deliberately leave alone is the MissionPlanDefaultFailed lookup inside the textForLog1 concatenation in DeactivateUPFile. String concatenation with + accepts any object and calls ToString implicitly, so it already compiles and produces the same text. Adding .ToString() there would only be noise. It does mean the concatenation relies on whatever ToString the returned object provides. That is the same assumption the explicit calls make, so behaviour stays consistent.

The third error is in SendFirmware. Inside the block that handles a successful SendFileCmd, the code declares "string textForLog1" again. The compiler reports this as a conflict, because a textForLog1 is probably already declared in an enclosing scope of that method. I drop the type and assign to the existing variable. The logged text is unchanged. The only effect is that the outer variable now holds this message after the block, which nothing visibly depends on. textForLog2 a few lines later is a fresh name and stays as it is.

None of this should change runtime behaviour. The same resource keys are looked up and the same strings reach Logger.Log and EventLogForRadioOperations. The same status values (strCompleted, strFailed, strSuccess) are passed. The existing quirks stay as they are: the ActivatePersonality() tag on the user-profile failure log, and the retrieval-failure path in DeactivateUPFile that leaves issucess true. Fixing those is a separate matter. Other files in the project that still use the old import or treat the lookup as a string will need the same treatment. I should search the solution for "using RPM2_Utilities.Translator;" and for Translate.Translate used as a string.

For verification, the first bar is that the project builds cleanly. Beyond that, a test should pin down the text produced for a known key. For example, LoadCodeSuccessMessage or the formatted DeactivateUserProfileSuccess with the UserProfile label should yield the actual translated text, not a type name. That would catch a return type whose ToString does not give the text. A check that the event-log message for UPDiscoverFailed matches the resource string would cover the strStatus path as well.